After a successful Facebook login, the saved status is still recorded as logged out, so the game shows the "FB_OUT" button sprite for a user who is signed in. A logged-in status must be kept as logged in. The status type should also be usable from other scripts, such as the game manager, by one shared name.

`SetFbStat` collapses any status into one of two stored values. Today it tests `stat > FB_STAT.LOGIN3`, so LOGIN3 itself fails the test and is stored as LOGOUT2. Only the later states (FEED4 and up) count as logged in, which means a plain login is recorded as a logout. Changing the test to `>=` lets LOGIN3 and everything after it map to LOGIN3. NONE0, INIT1 and LOGOUT2 still map to LOGOUT2.

`FbManager` names `FB_STAT`, but `GameManager` still refers to `FbManager.FBSTAT.LOGOUT`, which probably no longer resolves. I'll declare `FB_STAT` at file scope, with the numbered members NONE0 through GETPHOTO8, so both classes share one type. The order of the members matters because these checks compare by rank. `GameManager` then compares `GetFbStat()` against `FB_STAT.LOGOUT2` to choose the sprite. Its `IN_STAT` and `StepFunction` types are likewise declared at file scope. Any other callers of the old nested name still need a look. A test should check that setting LOGIN3 reads back as LOGIN3 and that INIT1 reads back as LOGOUT2.